Saving an invoice receipt book (symbol, book number, from/to numbers, tax rate) can leave a database transaction hanging. If a field is null, or anything other than a database error occurs, the open transaction on the shared connection is neither committed nor rolled back, so later work on that connection may misbehave. The insert method and the two other write methods in this adapter should roll back on any failure and still report the error to the caller.

Each of the three write methods in this adapter opens a transaction, builds an NpgsqlCommand, runs ExecuteNonQuery and commits. Their catch blocks only handle NpgsqlException. In the insert, the parameters are built by calling Trim on quyenbl.Kyhieu, Quyen, Tuso and the other fields, so a null field throws NullReferenceException before the command runs. That exception does not match the catch, so Rollback never runs and the transaction stays open on the shared connection. The existing comments already describe this gap.

The narrowest fix is to widen each catch to Exception so the rollback always runs before the error propagates. I could instead add null checks before each Trim, but that only covers that one cause. Any other non-database failure, such as a bad parameter conversion, would still skip the rollback. Widening the catch fixes the leak for every cause. The other two methods probably build their parameters in a similar way, so I apply the same change there. The comments that describe the gap then become wrong, so I reword them to say that any error rolls back.

One edge case still needs a look: if Rollback itself throws, for example because the connection is broken, that exception replaces the original one. That behaviour is the same as before. A test should pass a receipt book with a null Kyhieu to the insert. It should check that the exception still reaches the caller, that no row is inserted, and that the shared connection can then start and commit a new transaction.